Several scripts that pop up a UI panel, including the hint button, the hint and panel scripts and the level manager, do it through a private helper called onGUI. That reads like Unity's OnGUI callback, which runs on every GUI event, but it is really a one-shot "show this panel" call. The name should say what the helper does so nobody mistakes it for the engine callback.

Today Button_Hint's onGUI finds the Canvas, switches it to ScreenSpaceOverlay, instantiates the panel prefab at the canvas position and rotation, and parents the clone to the canvas. It is called once from the no-ads path in onClick and from the Finished and Failed cases of the ad result handler. Unity only calls the capitalised OnGUI, so the lowercase method is never invoked by the engine. The danger is the name: anyone who "corrects" the case would have it called every GUI event, spawning panels without end. I'm renaming it to showPanel in Button_Hint, Hints, Panel1 and LevelManager, and updating every direct caller. LevelManager's public Cont keeps its name, so any button wired to it should still work. I still need to check for string-based calls such as Invoke or SendMessage with "onGUI".

While I'm here, the helpers build a new Vector3 from the x, y and z of transform.position before passing it to Instantiate. Transform.position already returns a Vector3 by value, so passing it directly gives the same result with less noise. A test should check that one call adds exactly one panel under the canvas, at the canvas's position and rotation, with the canvas in overlay mode. It should also check that no extra panels appear on later frames.